The creatures a parasite player controls (lizards, vultures, Miros birds, scavengers, spiders) need a way to pick what to grab or bite. They should find the nearest chunk of another creature, or a nearby carryable or edible item, around a head or beak, optionally favouring the aimed direction. The searches must never pick the host itself, things it already holds or is swallowing, creatures carried on another's back, or objects from another room or about to be deleted. Without this the controlled attacks have nothing consistent to target. This file should also stop importing SlugBase namespaces it probably no longer uses.

Near Vector2Clamp, this class holds small static math helpers but nothing that searches a room for targets. The control code for each host type needs one: a lizard biting, a vulture or Miros bird grabbing with its beak, a scavenger striking, a spider picking prey. The Extensions class is about to gain a room.getNearestCreatureBodyChunkTo forwarder that calls a Main method with the same parameters, so that method has to exist here with that exact signature: room, from chunk, radius, mainChunkOnly, skipHeld, offset, and the optional skipSameType, aim and aimAhead.

I don't want each host type writing its own loop with its own exclusion rules, so I'll put the shared filter in one private predicate, IsSearchTarget. It rejects null objects, the searcher itself, objects whose room differs from the searched room, and anything slatedForDeletetion. It also rejects creatures whose ParasiteVariables have a carrier, meaning they ride on another creature's back, and objects the searcher is swallowing through vars().IsSwallowing. With skipHeld, it rejects objects in the searcher's grasps via GraspContains. The searcher comes from from.owner as Creature and may be null. In that case the swallow and grasp checks are skipped, and so is skipSameType. I still need to confirm that IsSwallowing and GraspContains accept the types I pass them.

Distance is measured to the chunk's edge, the centre distance minus chunk.rad, so big chunks count sooner. A chunk is rejected only when that distance is greater than radius, so a chunk exactly at the radius still counts. With no aim, the nearest chunk wins, using a strict less-than, so the first chunk found keeps a tie. With an aim and no aimAhead, the winner is the chunk whose direction from the search point makes the smaller Vector2.Angle with the aim, and distance within the radius no longer orders the choice. With aimAhead, chunks outside a 90-degree posInAngle cone around the normalized aim are dropped, and the nearest remaining chunk wins. The search point is from.pos plus offset so callers can push it ahead of a head.

Three companions share the same style. The item search walks room.physicalObjects, skips creatures, keeps only PlayerCarryableItem or IPlayerEdible, and measures to firstChunk. The lizard fallback doesn't use a radius. It asks lizard.ChunkInBiteRadius for each chunk, always skips held creatures, and returns null when the chunk's owner isn't a Lizard. getNearestBodyChunk picks the best chunk of one known creature, or simply its mainBodyChunk when mainChunkOnly is set. CloserToVectorAngle is public because callers may want the same angle comparison.

I'm also dropping the SlugBase.Features and SlugBase.SaveData usings. Another file drops its SlugBase usings too, so the references are probably being removed together. I need to check that nothing left in this file uses those namespaces, or the build breaks.

Tests should pin down several things. Null room or null from returns null. The searcher, its own held objects (with skipHeld) and carried creatures are never returned. A chunk whose edge sits exactly at the radius is accepted. Aim mode picks by angle even when another chunk is nearer. aimAhead excludes chunks behind the cone and then prefers the nearest. skipSameType leaves out, for example, other spiders for a spider. The item search never returns a creature. The lizard fallback only returns chunks that ChunkInBiteRadius accepts.